The request-signing helpers in the HTTP security code use a parameter named with odd casing, `hTTPRequestMethod`. It appears in `CanonicalRequest`, `GenerateAuthorizationHeader` and `GetSignature`. The name reads badly and does not follow the usual camelCase style for parameters. It also shows up in IntelliSense, and any caller that passes it by name has to use it. I'd like this parameter to have a clean, conventional name across all three methods. The signing behaviour and output must stay exactly as they are.

Three public static methods take the HTTP method under the awkward name `hTTPRequestMethod`. `CanonicalRequest` formats it as the first of six newline-joined fields. `GenerateAuthorizationHeader` passes it to `GetSignature`. `GetSignature` passes it to `CanonicalRequest` along with an empty query string. The value flows unchanged at every step. The problem is only the name: it looks like "HTTP" was mechanically lower-cased one letter at a time. That is inconsistent with the other parameters, such as `canonicalURI` and `signedHeaders`.

I'll rename it to `httpRequestMethod` in all three signatures and at the three internal uses: the format argument in `CanonicalRequest` and the pass-through calls. I'm leaving `canonicalURI` alone even though it has a similar acronym-casing question. Renaming it would widen the change with no clear benefit, and it at least reads naturally. Positional argument order doesn't change, so the format string, the `'\n'` separator and the output are identical.

The one real risk is callers elsewhere that use C# named arguments, for example `hTTPRequestMethod: "GET"`. Those would stop compiling. I still need to search the solution and any consumers of this assembly for that spelling and update them. Positional callers are unaffected. Because the methods are public, reflection or serialization that depends on parameter names could in principle notice the change, but that seems unlikely for these helpers. A test should pin the exact canonical request string and the resulting signature for a fixed date, method, URI, headers and key. That shows the rename leaves the output byte-for-byte the same.